The expression editor decides whether "convert" and "optimize" are available by looking for errors tagged with the old parser-specific source. Expression errors now carry a general source that marks grammar failures as syntax errors, so the editor must follow it and keep blocking both actions on syntax errors only.

Right now `CanConvertOrOptimize` is true only when no entry in `ErrorsList` has `Model.Source` equal to `DalritorParserErrorSource.Anlr`. That value's name is unclear, but it marks errors that came from the grammar-based parser. Errors now use a general error-source type, and the grammar case there is `ExpressionErrorSource.Syntax`. So I compare against that value and keep the same meaning: a syntax error blocks conversion and optimization, and errors from any other source do not. I keep the `All(...)` form, so an empty error list still allows both actions.

This file also drops the `ExpressionEditor.Utils`, `Snippet` and `Suggest` usings, which it probably no longer needs. I check that it still compiles without them. I add an alias so that `Expression` resolves to `Dalritor.Core.DataStruct.EntityFilter.Expression`; the unqualified name is probably ambiguous with another `Expression` type in scope. I still need to check that property-change notification for `CanConvertOrOptimize` fires when `ErrorsList` changes. Tests should cover three cases: a syntax error makes the property false, only non-syntax errors leave it true, and no errors leaves it true.